Several test classes each carry their own copy of the code that launches the Host process on a script with a fresh config folder. The copies have already drifted apart. Running the Host from tests should happen one way, in one place, so fixes apply everywhere.

Today TheHostRunsTheTeardownOnceAtQuit builds its own temp folder, writes quit.txt, starts "dotnet exec Host.dll" with --config, and reads stdout by hand. Another test class has a near-identical RunHost that also handles a pilot flag and extra args. JobsStartupThemeTests already has an internal static RunHost that takes a script, a dictionary of config files, and an optional hostDir and pilot, and returns the folder through an out parameter. That is the natural one to keep. It only lacks a way to pass extra command-line arguments, so I give it an args parameter that defaults to empty and append it after --config.

The other class's RunHost becomes a one-line forward. It maps the bool pilot to "1" or null and passes args through, so its callers don't change. This test calls the shared helper with an empty dictionary and keeps the folder it gets back. The script name changes from quit.txt to script.txt, and that should not matter as long as nothing checks it. The System.Diagnostics using goes away here, and Collections.Generic comes in. The existing assertions on the loaded banner and zero patched methods stay as they are and pin the behaviour.